The shared login-state property that holds the logged-in employee's designation level is misspelled as "Degination". Every screen that checks whether a user may log in, or which path they take after login, reads this misspelled name. That makes the code harder to search, read and maintain. The property should be renamed to the correct spelling everywhere it is declared, set, reset and read. Login behaviour must stay exactly the same.

The `Globals` class in `KIOSK.BLL` exposes a static int, `EmpDegination`, which stores the employee's designation code. There are two declarations of it, one with a comment and one without, and both reset it to 0 when session state is cleared. The biometric and credential login paths assign it from `DeginationCode`. This form then branches on it. A value above 4 re-enables the login button and refuses access; for the biometric path it shows "You are not authorized for login". A value above 1 clears `txtUserID` or shows "Please wait...". Nothing is wrong with the logic. The only need is the misspelled identifier, so I'm doing a straight rename to `EmpDesignation` and keeping the thresholds and branches as they are.

Because this is a public static property, the rename has to happen in every declaration, every reset and every read or write at once, or the build breaks. That includes the other login forms and probably more callers I still need to search for. I'm not renaming the local `DeginationCode` variables or the unused `designation` string here, so the scope stays tight. I could add an obsolete alias under the old name, but it would only prolong the misspelling inside a single solution. A clean compile is the main check. A quick login test at codes 1, 2 and 5 should confirm that the boundaries above 1 and above 4 behave as before.